In the LiveArchive screen, the local variable that holds the archive's logo address is named as if it were a description. Anyone reading the code thinks a description is being passed to the image loader. The variable should be named for what it actually holds, so the logo-loading code reads correctly and is easier to maintain.

The activity reads the "ArchiveMainLogo" intent extra into a string called sMainDescription. That value is then passed as the image URI to imageLoader.DisplayImage for imgArchiveMainLogo. The behaviour is right, because the logo URL reaches the loader. The name is wrong, though. A reader would assume a description string is being used as an image source, or would go looking for a missing logo extra. I am renaming the variable to sMainLogo so it matches both the extra key and the view it feeds.

It is a local rename only. The intent key stays "ArchiveMainLogo", so callers that put that extra need no change. The only reference I need to update is the DisplayImage call. The variable is probably not used anywhere else in the method, but I will check by searching for sMainDescription once the rename is done. Nothing changes at runtime, so no new test is needed beyond confirming that the logo still loads into imgArchiveMainLogo as before.